When a user switches the account to another shop, the sign-in after the switch seems to run more than once, so a sign-in notice set for the new shop can pop up again. It should appear once, and the app should show the new shop.

Update_Thread keeps looping while App._stopAll is false. Per the comment I am about to add, App.Init makes a new Update on resume and from ReInit_Main, and nothing here tells the old loop to stop. After a shop switch two loops can run, and each may sign in and show the notice. ReInit_Main also calls Init while mainTabbedPage still points at the old page, so the new Update could sign in against that old page rather than wait for the new one as it does at start-up. I clear mainTabbedPage before Init so it waits, and I end the old loop once App.update is some other instance. A null App.update still counts as current.

Setting _stopAll is the obvious lever, but it stops everything. Once the loop ends it also resets orariPage and sets RichiestaInit on the main thread, which would wipe out the page the new Update just started. So that end-of-loop block must return early unless this instance is still App.update.

The test sets AvvisoAccesso for the Pallanza shop and switches to it. It checks that the notice shows, is dismissed with OK, and does not come back within a further wait. After a restart the notice shows again, and Pallanza is still the shop.